Several crew optimiser and unplanned-berth view models, including the planning-cell summary wrapper, cannot be built the same way as other entity wrappers: from an existing contract plus a navigation context, or as a new entity from just a context. Screens need this uniform construction, with dirty-marking on by default but optional, to bind and track these objects consistently.

CrewOptimiserResultPlanningCellSummaryViewModel is a partial class wrapping the CrewOptimiserResultPlanningCellSummary contract through BaseEntityWrapper. It holds its own state, an OnSelectionChanged action and a doughnut collection, but it has no overloads that pass an entity and INavigationContext through to the base. I add an existing-entity overload taking a bool isStartMarkingDirty. It calls the base with false for the third argument, isStartMarkingDirty, and true, and then calls OnInitialised so the class's own setup runs. A shorter overload chains to it with true. A context-only overload for new entities chains to a (context, true) form. I still need to check that this two-argument form exists in the file, and that the new-entity path also reaches OnInitialised.

I keep the chaining pattern used by the sibling wrappers so every caller sees the same shape. Repeating base arguments in each overload would drift over time. Tests should check that wrapping an existing entity exposes it as Entity and is not treated as new. They should check that the flag passed in controls dirty-marking, with true when it is left out, and that OnInitialised runs exactly once.